When the USPTO site cannot be reached, asynchronous patent and patent application fetches never finish. The background thread retries the same page forever, the completion callback never fires, and the status stays Running. A fetch should give up after a bounded number of failed tries, report Failed with no result, and still notify the caller. A test should check this.

Right now GetPatent and GetPatentApplication clear strSearchURL only after a page has been fully parsed. Any exception in the request or the parse goes to the catch, which only writes the message out and goes round again. With the network down they never return. The Failed branch in Go is therefore unreachable in practice, and GetPatentCompleteEvent never fires. The query searches already count consecutive failures with iRetries and stop at 10. I am giving both single-item fetches the same counter instead of adding a timeout or cancellation path. When it reaches 10, the fetch clears the result and breaks out of the loop, so the method returns null and Go sets Failed. While I'm in Go, I'm also setting searchStatus to Running before the thread starts, so an immediate Abort is not ignored. I'm locking the final status write against Abort, so a finished fetch can't be aborted after its result is set.

The test needs a reliable unreachable endpoint without depending on DNS or the real site. I bind a TcpListener on loopback port 0 to get a free port, point WebRequest.DefaultWebProxy at it, then stop the listener so connections are refused quickly. The test starts both GetPatent_Start and GetPatentApplication_Start and waits for both callbacks. It checks that each status is Failed and that patent and patentApplication are null. The original proxy is restored in a finally block so later tests are unaffected.